In the day schedule view, clicking the previous-day button several times in quick succession starts overlapping loads. Whichever load finishes last sets the appointment list and the unpaid markers, so the screen can show a different day's appointments than the date in the header, or unpaid flags that belong to another day. The loading indicator can also switch off while a newer load is still running. The schedule should always show the data for the most recently selected date, and the loading state should reflect that request.

Today LoadAppointmentsAsync is fire-and-forget from PrevDay_Click, and probably from the other date controls too. It awaits _appointmentService.GetByDateAsync, writes the result straight into _appointments, then awaits the unpaid-ID query and writes _unpaidAppointmentIds. Each call's finally block calls SetLoading(false). When two calls overlap, an older one that finishes late overwrites the newer results and rebuilds the schedule with them. It can also pair one day's appointments with another day's unpaid set, because the two fields are assigned at separate awaits. Any earlier call that finishes clears the spinner early.

Cancelling the older tasks would need a token passed into the service and evaluator, and their signatures may not accept one. Blocking the buttons while a load runs would hurt quick navigation. A simpler guard fits better: each call takes a number from an incrementing counter. The fetched appointments and unpaid set go into locals first, and the counter is checked again after each await. A call that has been superseded returns without touching the fields, and BuildSchedule and UpdateAppointmentCount are never reached. The finally block only clears loading when the call is still the latest. The counter stays safe without locks because everything resumes on the UI thread. The unpaid query still reads _appointments, but by that point the guard has confirmed this call owns it. The comment in PrevDay_Click needs updating to describe the new rule.

A test should start two loads for different dates, let the first one finish after the second, and check that the displayed appointments and unpaid set come from the second. It should also check that loading stays on until the latest load completes. An exception path is worth covering too: a stale call that throws should not clear the spinner either.